The generated evaluation class in the Intellisense code never compiles. Its array declaration uses a sized type, its Eval method returns an integer where a bool is expected, and the declared variables are never assigned. Expression checking cannot run until the emitted source is valid C#.

The generator builds a class whose Eval method is declared bool. It declares __CND__EX as "bool[cnt]", which is not a legal C# type. It emits GenerateVariableList's locals with no initializer and ends with "return 0;". Each of these fails on its own. A sized array type is a syntax error. An int cannot be returned from a bool method. And the expressions assigned into __CND__EX read those locals, which C# rejects as unassigned. So the compiler probably reports errors unrelated to the user's expressions.

The fix keeps the same shape. I declare the array as "bool[]" with the size on the new expression, return true, and give every variable "= 0". Zero is probably fine for numeric types, but if GenerateVariableList can emit a non-numeric type, that initializer would fail. I still need to check which types it produces. The escaped identifiers stay as they are. A test should compile the generated source for several expressions, including a variable named with a keyword such as "class", and expect no compiler errors.